At the till there is no way to issue a credit note against a sales document that has already been issued in the ERP. To return goods the operator has to leave the POS. We want the till to issue a credit note for the lines being returned. It should go to the original document's customer, be recorded on the current shift, and first settle whatever the original document still had pending. Documents that are cancelled or otherwise ineligible must be refused with a clear message.

The writer already issues fiscal documents through a shared Write path. That path takes a document type, an Account, a CloseAccountRequest, the lines, an optional source document, a table, the user, and a lookup clause on POS_CONTA_ID. It already knows how to read a source document through ReadSource and to find types through ReadTypes. What it lacks is an entry point that starts from an existing document and not from an open POS account. I would rather reuse Write than write a separate credit-note writer. Passing the source into Write should let the settlement of the original document's pending amount and the origin linkage follow the same code as other derived documents. That needs checking in Write.

The new method opens a writable connection and reads the source. It refuses the source if it is cancelled, locked, a settlement document, has a FinancialType of zero or less, or if no lines are given. It resolves the type whose TIPO_SAFT is CreditNoteType and throws if the ERP has none. There is no real POS account, so I build a throwaway Account with a new Guid. I take ShiftId and the register type from the shift when there is one and fall back to zero otherwise. The customer fields come from the source, so the note goes to the same customer. I pass a blank DiningTable.

The caller decides which lines to return, probably from AccessErpCreditNoteManager.ReadCreditableLines, so the quantities are not re-validated here. Tests should cover each refusal condition, the missing credit-note type, and a successful issue carrying the source's customer. They should also check that Write finds the new document by the generated account id, and that a null shift writes zero ids.